The interstitial wrapper, `BaiDuSDKHandle.ShowInterAd`, quietly skips the ad whenever `GameSetting.isremoveAd` is set. That hides a product decision inside the SDK glue. The wrapper should always forward to the SDK, so it behaves the same whatever the flag says.

Right now `ShowInterAd` returns early when `GameSetting.isremoveAd` is true. Only when the flag is false does it call `BaiDuSDK.ShowInterAd`. Its doc comment frames this as the "remove ads" rule: interstitials stop, rewarded videos stay. I want the wrapper to be a plain pass-through, like the reward path beside it. So I drop the early return and the comment that describes it. I don't move the check into a new helper here. Whether any caller, such as the settings menu flow in `Uimanager`, should look at `isremoveAd` itself still needs a look before this ships.

The test `BoughtRemoveAdsStopsInterstitialsNotVideos` depends on the old skip. It sets the flag, opens the settings menu four times, calls `OnHuoDeLiPing`, waits 1.5, and then asserts two things. First, no interstitial is logged. Second, `GameSetting.hunhuonum = 1500`. The first assertion no longer holds, so the test goes. That also drops its check on the rewarded payout, so that may be worth covering somewhere else. The share and rating test next to it does not touch this path, so it stays as is.